In the view models, work after an awaited service or HTTP call can resume off the UI thread. That code then sets bindable properties, updates collections and shows messages from a background thread. On Xamarin this can crash or fail to refresh the UI without any error. After each await, the rest of every command should run back on the UI thread.

Across the view models, every await on the generated RewardsAPI client or on HttpClient.PutAsync uses ConfigureAwait(false). In this employee view model that covers the report deletion (the call taking ReportId and EmployeeId), RejectReportAsync, AcceptReportAsync and the two paged loads that take CurrentPage and PageSize. After those loads the code sets currentPage from result.CurrentPage (falling back to 1) and then presumably fills the bound collections. Because of ConfigureAwait(false), the continuation may run on a pool thread, so PropertyChanged events and collection changes can be raised off the main thread. Existing comments elsewhere already point this out for GetMyBountiesAsync and RefreshTokenAsync.

One option is to keep ConfigureAwait(false) and wrap each follow-up in MainThread.BeginInvokeOnMainThread. That adds noise to every command and is easy to miss. These methods are UI-bound command handlers, so resuming on the captured context is the natural default. I'll drop ConfigureAwait(false) everywhere in the view models, including the account, bounty, search and audit ones, and remove the now-wrong comments. I still need to check that no caller blocks on these tasks with .Result or .Wait(), because that would deadlock once the continuations need the UI context. A test should show that the property and collection updates after each call happen on the captured synchronization context.